The bike's double jump is unreliable. After landing, the next takeoff sometimes doesn't get its air jump, because the jump counter only resets after a jump count threshold and not on touching the ground. Each jump from the ground should allow exactly one air jump. Separately, a gear shift should end with the bike's speed limit back at or below the default maximum, not left raised.

In BasicBicycle.Jump the counter is reset with `jumpsCount > 1 ? 0 : jumpsCount`. That ties the reset to how many jumps happened, not to whether the bike is on the ground. A landing after only one jump leaves jumpsCount at 1, so the air-jump budget carries over. I'll reset on IsGrounded instead, which matches the rule that every ground takeoff grants one air jump. I'll add a test that jumps, waits until the bike is grounded (with a bounded loop), then jumps and jumps again in the air. It asserts velocity.y equals 10. That value probably matches the jump impulse, but I should check it.

For shifting, BikeShift only starts decaying LimitSpeed once Timer reaches 0. So after the Shifting state ends, LimitSpeed can still sit above DefaultMaxSpeed. The decay branch should take over at shiftAccelerationTime. In the shift test, after stepping 1 second, I'll assert LimitSpeed <= DefaultMaxSpeed alongside the existing state and trail checks. The speed clamp also wrongly scales by a squared ratio. It should use Mathf.Sqrt.